After logging out while in a voice room, the live service still reports itself as connected. The room is exited and the engine is torn down, but the connected state never clears. Logout should leave the voice room and end with the service reporting it is disconnected, so callers don't act on a room that no longer exists.

The deinit path in the live service calls EnginePollHelper.destroyEnginePollHelper() and GMEContext.Uninit(), then base.deinit(). The session's connected flag is probably only cleared by the room-exit callback. Once the engine is uninitialised it is in no room and sends no exit callback, so mLiveSession keeps reporting connected after logout. I could try to make the engine deliver the callback or poll once more before uninit. It is simpler and more honest to clear the flag directly with mLiveSession.setIsConnected(false) at the point where the engine ends. I'll add a short comment saying why. I still need to check that nothing reconnects or reads the flag between Uninit and base.deinit.

The test joins channel "7" as Me, waits until isConnected, then calls onLogout through AbsXService. It checks two things: that ExitRoom() was called, and that isConnected() is false afterwards. Together these pin down that logout both leaves the room and ends in a disconnected state.